The scenario-manager UI test can hang for good. If the CNY_DOWN shock never ends up stored, the modal SenarioManagerUI dialog is never closed and the run stalls. The test should always finish, and its asserts should then report what is missing.

Today a 100 ms Timer walks the open modal forms. It accepts any dialog that is not a SenarioManagerUI. For the manager itself, it cancels only once Store.Instance has a MultiposscenarioDetails row with ScenarioShortname CNY_DOWN. Until then it keeps driving the FX Rate page of the saved scenario. If any step fails, for example the scenario is never saved or the shift never persists, that cancel never fires. ShowDialog then never returns and the asserts after it never run.

I want a time limit on that same cancel. I start a Stopwatch just before the timer and also cancel when more than 30000 ms have passed. That keeps every close of the dialog in one place, and the existing asserts afterward still name what is missing. Putting a limit on the whole test from outside would report only a timeout and nothing more specific. A comment should say why the 30 s exit is there. A slow but correct run still works, as long as it stores the row within 30 s.